When a web customer signs up and fills in contact persons in the form (full name and position for each numbered contact slot), those people are lost once the customer is saved. The department ends up with only the sign-up contact. Each filled slot should become a department contact, with the full name split into first and last name and the position as the job. Empty slots should be skipped.

Today, saving a web customer through `SaveWebCustomer` builds the customer, the department, the form questions and the emergency procedure from `HumanData`. The only contact it gives the department is the one from sign-up (Noa), and the existing test only checks that a single contact has that first name. The `Contact_fullnameN` and `Contact_positionN` fields on `Humen` are probably never read during conversion, so anything the user types there is dropped. That matters because these are the people the desk needs to reach.

I'll walk the numbered contact slots and create a contact for each slot whose full name is not blank. It should be a gap-tolerant loop rather than code for specific fields, because users can fill slot 1 and slot 3 and leave slot 2 empty. I'll split the full name at the first space into first and last name, and store the position in `Job`. I still need to decide what a one-word name becomes, probably a first name with an empty last name. A missing position should leave the job empty, not null or some placeholder text. The test fills slots 1 and 3 only. It then compares the sorted "first last job" strings of all department contacts, so it pins down the split, the job, the skipped gap, and that the sign-up contact ("Noa Levi " with an empty job) is still there alongside the new ones.